When a property has no value and I open its drop-down in the designer but close it without picking anything (Escape or clicking elsewhere), the property is no longer empty. It picks up whatever the list happened to have selected. Dismissing the drop-down should leave an empty property empty. Choosing an entry by clicking or by moving the selection with the keyboard should still take effect.

Right now `EditValue` shows the `EditorDropDownListBox` and, once `DropDownControl` returns, always copies `dropDown.SelectedItem` into `value`. It does this whether the user clicked an entry or just dismissed the list. When the incoming value is null, the constructor probably preselects the `"(none)"` placeholder that `ReplaceNull` produces, or possibly no entry at all. Only `OnClick` turns `"(none)"` back into null. So a dismissed drop-down probably writes back the placeholder string or some other item instead of keeping null.

I want the list box to record whether the user actually chose something. A click sets that flag before `CloseDropDown`. A selection change also sets it, but only once the control's handle exists (`Created`). That way the selection made while the list is being built does not count, and moving the selection with the keyboard does. `EditValue` then copies `SelectedItem` only when the original value is non-null or the flag is set. For non-null values I keep the current copy-back, since the list probably starts on the current value. Tests should cover three cases. Opening and dismissing with a null value keeps null. Clicking an entry or `"(none)"` applies that choice. A keyboard-moved selection is applied.